When a single-value lookup finds no row, the SQL helpers in the Netsis library leave their reader or the shared connection open. A later query on that connection can then fail, because an open reader is still there. Callers, like the order-saving code with per-product depots, depend on these lookups for cards that may not exist. The error path should leave the connection clean, the same way success does.

Today sqloku_komut_nesne opens a reader, calls Read, then GetValue(0). When there is no row, that call throws. The catch returns null but never closes dr1; it only sets the variable to null. The other helper, sqloku_sorgu, closes mytype.SqlBaglanti only on the success path. The comment there even says the connection stays open on failure. So after a miss, an open reader is still attached to the shared connection. The next command on it probably needs MARS or fails. That is why the depot test comment says B's reader stays open.

I'll initialise dr1 to null so the catch can close it when it exists. In sqloku_sorgu the catch will also close the shared connection, and I'll update the comment to match. Both still return null on error. A test should run the same command once with a missing key and then with an existing key, and check it gets the value. It should then call sqloku_sorgu with a miss and check the connection state is Closed. The depot test comment about MARS no longer holds, so I'll trim it.